The motor statistics report reads its operating-time, current-limit, over-90, on/off-cycle, overvoltage and undervoltage counters using bare numeric register offsets. Nobody can tell which register each number refers to, or check it against the register map. The reads should use the named register definitions so the report stays correct and readable when the map is reviewed.

Right now the report builder calls dwGet2Regs on mtrInfo with literal offsets 8, 10, 12, 14, 16 and 18. It formats the results as lines such as "Operating Time: {0} min". Each value spans two registers, hence the step of two. The numbers carry no meaning at the call site, so a wrong offset would be hard to spot. The project already has a Register10000 enum with members like OPERATING_TIME, TIME_CURR_LIMIT, TIME_OVER_90, ON_OFF_CYCLES, OVERVOLTAGE_COUNT and UNDERVOLTAGE_COUNT, so I'll cast those to int at each call rather than introduce local constants that would duplicate the map.

The one real risk is that the enum values must equal the offsets used today. If any member differs from 8 through 18, the report silently shifts to another counter. I still need to check the enum definition before swapping. dwGet2Regs takes an int, so the explicit cast is needed. A test should feed a known mtrInfo buffer and confirm every formatted line prints the same value as before.